Saving and loading named settings ("mine", etc.) should bring back the whole form, but today only part of it is reliably covered. The panel page's combos and boxes round-trip, yet settings on the other pages (the marking text, xsteel/bar choices, image-list picks, spacing and count boxes, and similar) may not come back after a load, or at least nothing proves they do. Users expect a saved setup to restore exactly what they had on every page, including which panel file is chosen. A saved setting needs to round-trip every page's values.

The saved-settings test today sets only ComboBox95, ComboBox99 and TextBox39, picks a panel file through ComboBox96, saves under "mine", disturbs two of those values, loads, and checks ComboBox99, TextBox39 and the ComboBox96 text. That only shows the panel page round-trips. Controls elsewhere, like TextBox1, ComboBox3, ComboBox4, ImageListComboBox4, ComboBox60, ComboBox59, ComboBox83, TextBox31, ComboBox73, TextBox27, ComboBox72 and ImageListComboBox44, are never exercised, so a gap in what SaveLoad writes or reads for those pages would go unnoticed. The fix to the save/load code itself is probably elsewhere; I still need to confirm exactly which controls it collects and how it restores text-valued versus index-valued combos.

Rather than adding a dozen assertion lines, I want one table of name/value pairs that drives all three phases: set, clear, verify. An int value means "select this index"; a string means "set this text", which covers editable combos such as ComboBox3 with "xsteel" and ComboBox72 with "a" as well as text boxes. Clearing has to differ by kind: an index-driven combo goes to index 0, a text-driven combo goes to -1, and a text box gets an empty string, so every saved value really differs from the cleared state before loading. Verification compares the stored value's string form to either SelectedIndex or Text. I also add "a.note" to the fake file list, since one of the other pages probably needs a note file for ComboBox72 to accept "a".

The test should keep checking that ComboBox96 comes back as "a" and that choosing it fills TextBox59, because the panel file combo following its box is the other half of the job. Order matters: ComboBox96 is reset after the table is cleared, so loading must restore it explicitly rather than relying on leftover state. If loading one page's value triggers events that overwrite another's, the table check should catch it.